Zones loaded from saved data appear to redraw more than once whenever one of their points changes, unlike newly drawn zones. Every zone, however it was created and however often its point collection is replaced, should redraw exactly once per point change.

The `Points` setter only moves the `Changed` subscription across when an old collection exists. Otherwise it subscribes nothing, and both constructors subscribe to the collection themselves afterwards. In the first constructor `points` starts out null, so one subscription results. The loaded-data constructor probably chains to the first one; that still needs a look. If it does, `points` is already set when it assigns `Points`, so the setter subscribes the new collection and the constructor then subscribes it again. Each change would then call `Points_Changed` twice and `RedrawShape` would run twice.

I want the setter to be the only place that manages the subscription. It unsubscribes any old collection and always subscribes the new one, and the two constructor lines go. That way the handler follows whichever collection is current, whatever path assigned it. Assigning the same collection again still ends with one subscription. A null value now throws as soon as it is assigned, which seems acceptable since `RedrawShape` needs a collection anyway. A test should load a zone, add a point, and check for a single redraw. It should also check that a replaced collection no longer triggers redraws.